Under Mono, opening a dialog or message box from a configuration page such as the sensor curve editor makes the page reload from the last read and discards what the user has just typed. Edits should stay in place across dialogs, and values should still transfer both ways.

MainWork hands values to the open page by setting ReadWriteFlag and then toggling fr.Enabled. The page's EnabledChanged handler reads ReadWriteFlag to decide which way to copy: page from config after a read, config from page for a write. After a read, ReadWriteFlag is still True. On Mono, ShowDialog (message boxes too) disables and re-enables every open form. So when the user opens the curve dialog or sees a prompt, the page's EnabledChanged fires again and reloads it from the read, which wipes the edits.

I don't want to change every page's handler. The fix I prefer is for FrmMain to clear ReadWriteFlag in its own EnabledChanged, which fires when a dialog disables it. The page should then see False, though the order in which Mono fires these events still needs a check. Tests should cover two things: a read followed by a write still moves the values both ways, and an edited curve point survives the dialog without any message box appearing.